The opponents panel redraws each opponent's stats line ("habileté - endurance/max") and endurance bar on every repaint. Each time it does so it creates a new Microsoft Sans Serif font for every visible opponent and never releases it. The StringFormat it uses is also never released. These are GDI resources, so a long fight with frequent repaints keeps piling up handles. The drawing should release what it allocates while looking exactly as it does today.

Right now the painting routine builds one StringFormat with NoClip and centered alignment. It then loops over MAX_ADVERSAIRES slots, and for each opponent that is drawn it calls g.DrawString with a brand-new System.Drawing.Font("Microsoft Sans Serif", 8.25f, Regular). Neither the fonts nor the StringFormat are disposed. They wait for the finalizer, which is a poor fit for unmanaged GDI objects in code that can run on every repaint.

Every opponent uses the same font, so there is no reason to create it inside the loop. I'll create it once, next to the StringFormat, and dispose both after the loop. That is one allocation per paint instead of one per opponent, and nothing leaks. I considered a `using` block, like the one I'm also adding to the death screen for its two NiseTheDead fonts. Here, though, the loop body is large and also fills rectangles and toggles btnNom visibility. Explicit Dispose calls after the loop keep the shape of the method unchanged. The trade-off is that an exception thrown mid-loop would skip the cleanup. I accept that for now, and a later move to `using` would cover that case. Keeping the font in a static field was another option, but then its lifetime would be tied to the class, which I'd rather avoid.

The drawn output has to stay pixel-identical: same text, rectangle, brush and alignment. A test, or at least a manual check, should confirm the rendering is unchanged for one through MAX_ADVERSAIRES opponents. The process's GDI object count should also stay flat across repeated repaints.